The PTW Quickcheck reader in EquipmentHub003 fails on timestamps with fractional milliseconds. It also crashes, instead of reporting the problem, when the settings folder does not exist. EquipmentHub004 already handles both cases. EquipmentHub003 should behave the same way, and the existing test should cover both programs.

In EquipmentHub003's reader, GetSettings builds the DirectoryInfo and calls EnumerateFiles before its try block. When the folder is missing, the exception therefore escapes the handler instead of being turned into a reported error. The date conversion also uses long.Parse on the millisecond string, which throws on any value with a decimal part. I'll move the directory setup and enumeration inside the existing try, so the existing error handling reports the missing folder. I'll also parse the timestamp with double.Parse using CultureInfo.InvariantCulture. AddMilliseconds already takes a double, and fixing the culture keeps a decimal point from being misread on machines with other regional settings. Integer inputs still parse the same way.

The existing Fact covers only EquipmentHub004. I'll turn it into a Theory with InlineData for EquipmentHub004 and EquipmentHub003, so the same assertions run against both. Both programs then have to accept fractional milliseconds and report the missing settings folder rather than crash.